The renewal-notice preview still refers to the event-log argument and item-type enum types through the old AlbeTec namespace. Those types are meant to be used from BrateNo.Common now. This form should match the other forms so the project builds against one consistent set of shared types.

In BusinessRegistrationRenewalNoticesPreview, once the user agrees to write event logs, the code builds one EventLogArgs and reuses it for every registration. It creates that object as AlbeTec.Arguments.EventLogArgs and sets ItemType from AlbeTec.Enums.EventItemTypes.DocumentRecord. Other forms are moving these same types under BrateNo.Common: CPLRenewalNoticesPreview, frmReturnDocuments and the LoggingMessage structure. If this form keeps the old names, it probably ends up mixing two sets of types, or fails to build once the old ones go.

These two references are fully qualified, so I can simply requalify both to BrateNo.Common.Arguments and BrateNo.Common.Enums. I would rather do that than add an Imports line, because it leaves the file's structure as it is. I'm keeping everything but the namespace change out of scope: the title, UserId, Workstation and the per-entry EntryDateTime and ItemId stay exactly as they are. I still need to check that UtilitiesService accepts the BrateNo.Common EventLogArgs and that the enum keeps a DocumentRecord member. Beyond that, a build plus one generated log entry with the DocumentRecord item type is enough to verify it.